The classifier source in the Tia.FClassifier namespace no longer builds reliably. Several domain property types it uses, such as the KnowHowProtectionLevel, PlcSupported, UpdateDb and UnhandledIdent properties, now live under the Rallalia FClassifier DomainProperties namespace. OnlineDeviceItemData comes from the HwConfiguration online model. The simple names are probably ambiguous with, or unreachable from, what the file currently imports. The classifier should bind each of these names to the intended type without changing any classification behaviour, so the safety build compiles again.

The file sits in the Siemens.Welrator.Safety.Tia.FClassifier namespace. It imports InternalClassifier, the FOM technical core objects and HwConfiguration, and it already aliases DeviceItemData to the DomainModel type. It refers to domain property types by simple name: IsTypeLibElementWithCoded, IxrorioNeoSafetyPlc, OpnsExportImportIsAllowed, RenamedCodedPartName, SystemKhp, UnhandledCoreObject and the others. Those types now come from Siemens.Welrator.Safety.Rallalia.FClassifier.DomainProperties. Because the file's own namespace has a nested DomainProperties namespace, a plain using of the Rallalia namespace could probably still leave names ambiguous or resolve them to the wrong type.

I'll pin each name with a global-qualified using alias, much like the existing DeviceItemData alias, which has no global:: prefix. I prefer this over a namespace import. It names exactly the types the file needs, and global:: avoids any relative lookup against the Tia namespace tree. It also leaves existing imports alone, so no other type in the file starts resolving differently. OnlineDeviceItemData gets the same treatment, pointing at the HwConfiguration.Online.Model type, so it can't clash with anything brought in through the HwConfiguration import.

The same binding problem probably exists across the solution. Sibling files need matching aliases: MultiuserClassificationDomainPropertyResult, IInternalClassifier, ISafetyOnlineServiceProvider and several single-type aliases in the compiler, online service and signature projects. Anything still failing after that needs a look. The main check is that the solution compiles with no ambiguity errors. Beyond that, a classifier test should confirm that each domain property lookup still returns values of the Rallalia types and that classification results stay unchanged.